In the leaderboard loading code, the variable that holds the leaderboard file bundled with the game is called `file2`. The name says nothing about what it points to, which makes the first-run copy step harder to follow. It should get a descriptive name, and behaviour should stay exactly as it is.

When `fileRS` does not exist, the code builds a FileInfo from Application.dataPath plus fileForLeaderboards plus ".xml". It then copies that file to CrossPlatform.DataPrefix with the same name, overwriting if needed. After that, the XmlReader opens the copy. The local is named `file2`, which only says it is the second FileInfo around, next to `fileRS`. The comment above it already calls this file "bundled under the game's data folder". I'll rename the local to `bundledFile` so the name matches the comment and the role.

This is a rename inside one block. The paths, the overwrite flag and the copy call stay the same. The comment already notes that the copy fails if the bundled file is missing, and that stays true. Nothing outside this block uses the variable. The only check needed is that it still compiles and that the first-run copy still produces the readable leaderboard file.